In the level menu, openLevelsInner and startLevel are cluttered with redundant locals: a coreId that only copies id, and an ii that only holds currLevel.id. They obscure how levels are indexed. Tidy them so the code reads plainly, with menu behaviour exactly as before.

In openLevelsInner, coreId is just a copy of id. It is used once to index levels.list, while currentCore is already set from id. startLevel does the same: it copies id into coreId, then declares ii as 0. It only assigns ii = currLevel.id inside the zero-stars branch and passes it straight to loadLevel. In the other branch it passes coreId on to openLevelsInner. Neither variable adds meaning. A reader could even think coreId relates to currLevel.coreId, which is a different value that gets written to PlayerPrefs. So I index levels.list with id directly, call loadLevel(currLevel.id), and call openLevelsInner(id). The same kind of tidying happens in the other files.

Behaviour has to stay identical. The lock check still uses levelLocks[id - 1] while levels.list uses id. That off-by-one mapping stays as it is, and I don't want to change the indexing here. ii was only read inside the branch that assigns it, so dropping its default of 0 changes nothing. A check should confirm two things. A zero-star unlocked level still stores currLevel.coreId and loads currLevel.id. A starred level still opens the inner dialog for the same id.